Configuration checks on the XMC tacho input channel are currently reported at the plain Error level. These checks are the input ID range of 0 to 3, the tacho bus line range of 0 to 5, and the uniqueness and support check on the input ID. Other hardware entities (dynamic input channels, Modbus servers, DMS measurement blocks, processing blocks) are moving the same kind of check to the ActivationError level. The tacho channel should match so that these problems are classified consistently as errors that affect activation.

The tacho input channel declares two attribute-based validations at ValidationResultLevel.Error. One is a RangeValidation on InputId from 0 to 3 inclusive. The other is an InputTachoBusLineValidator on InputTachoBusLine from 0 to 5 inclusive. ValidateNode adds a third check, but only when SignalOrigin is not TachoBus. That check calls ConfigurationValidable.ValidateProperty on InputId with a UniqueValidator, comparing against the card's other tacho input channels that also do not originate from the tacho bus, and it reports TachoInputChanelNotSupported, also at Error. Sibling classes are switching equivalent range, uniqueness, comparison and not-null checks to ActivationError. If this class is left alone, a bad tacho channel would be reported at a different level than an equally bad dynamic channel. That is the whole problem: a classification mismatch, not a logic bug.

The fix is to change the level in those three places to ValidationResultLevel.ActivationError. The bounds, inclusivity flags, GUID identifiers, message provider, the REPCOIMDVC category argument and the TachoBus filtering all stay as they are. I could add a class-level default or an override that remaps Error to ActivationError. That would hide the intent and could catch checks that should stay at Error, so editing each site explicitly matches what the other files do. Some Error-level checks in this class may sit outside the lines I am editing; I still need to scan the rest of it and decide on any I find.

Tests should confirm three things. InputId values of -1 and 4 each produce one ActivationError result, and 0 and 3 produce none. InputTachoBusLine values of 6 and -1 produce an ActivationError. Two non-bus channels with the same InputId produce an ActivationError, while a TachoBus-origin channel sharing that ID is still skipped. Anything that filters on Error, such as activation gating, probably needs a look.